Several methods in the domain layer that handle temporary passwords declare a local variable on one line and assign it on the next. The Save method compares a boolean to true, and a date read wraps its cast in extra parentheses. This adds noise when reading the password-request and confirmation paths. The goal is a plain tidy-up that leaves behaviour exactly as it is today.

In the three password methods of this profile class, the code declares a variable and then assigns it on the next line. This happens twice for the TemporaryPassword built from GenericUserId and Email, and once for the TemporaryPasswordPersistance used to load the stored record. The split declaration adds nothing. Nothing is branched on or reassigned between the declaration and the assignment, so I can merge each pair into a single initialised declaration. I'm deliberately not using var, because keeping the explicit type matches the rest of the file. I'm also not moving the construction to after the Membership lookup, even though the comments say the object is only used when a user is found. That would change when the constructor runs, and a cleanup shouldn't change that.

The same cleanup reaches the companion files. In Save, the check this.IsExist() == true becomes just IsExist(). The throwaway Tp local also goes, so TemporaryPasswordId is read directly from the result of GetIsTemporary. Order of evaluation and the null-handling risk are the same as before. In the reader mapping, the extra parentheses around the DateTime cast are dropped. None of this should change behaviour. Existing tests for requesting a password by user id, requesting one by IC number, and confirming a temporary user should pass unchanged. They should keep checking that the temporary password still carries GenericUserId and Email.